When a credit sale builds its reload transaction, the reload is saved with the parent transaction's Id rather than an identity of its own. ReloadTransactionId then points back at the parent. Each reload record needs its own id, taken from what the database assigns.

Right now the reload transaction built for a CREDITSALE copies Id = transaction.Id from the outer transaction. It then calls creditHandlerService.SaveToDB and ignores the return value. After that, transaction.ReloadTransactionId is set from transaction.ReloadTransaction.Id, so the parent ends up referencing its own id as the reload's id. Depending on how SaveToDB treats a preset Id, the reload may overwrite or collide with the parent's row. In any case, the link between the two records is wrong.

I'll stop copying the parent's Id into the reload object. Instead I'll assign the value that SaveToDB returns, so the reload's id comes from the save itself. ReloadTransactionId then picks up the new id. This assumes SaveToDB returns the stored id, which I should check. A test should assert that after a credit sale, ReloadTransactionId differs from the parent's Id and matches the saved reload record.